When a saved audit is reloaded and a time-picker sub-question's stored answer is null or not a valid time, the whole load stops. It should skip just that sub-question's time, as the date branch already does, so the remaining answers still fill in.

Right now the timePicker branch calls TimeSpan.Parse on selecetdAnswer.TextValue with nothing around it. A null value throws ArgumentNullException and a malformed one throws FormatException. Neither is caught locally, so it escapes to the outer catch and the rest of the loop over saved answers never runs. One bad stored time blanks out every answer that comes after it. The comment already notes that the date branch handles this locally, so the two branches behave differently for no clear reason.

I'll switch to TimeSpan.TryParse, which returns false for both null and malformed input without throwing. I'll set TimeSelected and the transparent BackgroundFrameColor only on success. A failed sub-question then keeps its defaults, which probably leaves it looking unanswered, and that seems right. I prefer this to a local try/catch because TryParse covers exactly these two cases and reads more plainly. A test should load answers where a null or garbage time sits before a valid dropdown answer, and check that the later answer is still filled and the bad time is left unset.